Beam searches that rank single-sheet layouts have no shared way to score a sheet in the terms the final result comparison uses for the last sheet. The result is inconsistent or duplicated ordering logic. These searches need common per-sheet ranking measures so that candidate layouts are ordered the same way the results are judged.

The quality class already holds comparison helpers, for example the overlap-plus-proximity score and a "fewer is better" candidate-count comparison. It has no small per-sheet accessors that a beam search over one sheet can sort by. The last-sheet comparison probably reads the best remnant shape's area, its minimum arm width and its kind, the largest useful remnant rectangle, the bottom-right remnant area, and how much length is left free. I want to expose each of these as a plain internal key over a SheetInstance rather than rebuild a full result comparison for every beam candidate, which would be heavy.

Every key sorts higher-is-better except the remnant kind. That one is the enum cast to int, so the lower value (a rectangle) ranks first, and I will state this in a comment. The remaining-length key takes the larger of the leftover width and leftover height beyond the used extent. I still need to check the beam callers and confirm that these keys agree with the result comparison's ordering. A test should confirm that a rectangle remnant outranks other kinds and that the remaining-length key picks the axis with more room.